The test harness that runs the tray launcher in its own AppDomain cannot yet support the job tests we want to write next. Those tests need four things it lacks. The first is control over the data-directory environment variable, including leaving it unset. The second is counting how often a line appears in the server log, for example two "ready" lines after a restart. The third is checking whether the tray icon was still shown once the launcher's message loop has ended. The fourth is that the app object gets disposed when the loop exits. Today, asking about tray visibility after quit can hang or fail, because the UI thread is already gone.

Right now Deck.Start sets OBSDECK_DATA_DIR from DataDir, but only when DataDir is not null. DataDir is readonly and is always assigned in the constructor, so no test can launch with the variable unset or pointed somewhere else. I want a public mutable field, DataVariable, that the constructor sets to DataDir. Start then passes it to Environment.SetEnvironmentVariable every time. Passing null to SetEnvironmentVariable removes the variable, so a test can clear it and exercise the launcher's fallback location. I prefer this to making DataDir mutable, because the Log and Data helpers read files through DataDir and should keep pointing at the harness's own folder.

Inside.TrayVisible currently marshals onto the UI thread through On, which uses ui.Send on the captured SynchronizationContext. After Application.Run returns and the thread finishes, nothing pumps that context any more. The question that matters is exactly "was the icon still visible when the loop ended", and at that point Send can't be answered. So I'll capture tray.Visible on the UI thread right after Application.Run returns and store it in a trayVisible field. TrayVisible then just returns the stored value. The field defaults to true, so a launcher that hasn't exited yet reads as visible. I'm also wrapping the run in using (app), so the TrayApp is disposed on the same thread that created it once the loop ends. The read of tray.Visible has to happen before that disposal, while the icon still exists.

With TrayVisible no longer using it, the On(Func<bool>) overload has no callers left and can go. Tooltip and Balloons still go through the string version of On, and both are only asked while the app is running.

For the log, I'm adding Count(text) on Deck. It splits Log on the exact text and subtracts one, which gives the number of non-overlapping occurrences. The restart test uses it to wait until Ready appears twice and to assert that "command: quit" appears exactly once. That count shows the old server was told to quit once rather than killed silently or asked repeatedly.

The tests should pin down a few things. A restart produces a second ready line. Quit from outside ends the launcher with exit code 0. A second --quit when nothing is running also returns 0. After a menu Quit, TrayVisible is probably expected to be false, meaning the icon was hidden before the loop ended and doesn't linger as a ghost in the tray. Finally, a test that sets DataVariable to null should check where the launcher then writes its log.